The URL record service can only look up and save slugs one at a time. There is no way to fetch every URL record belonging to a given entity, across all languages and including inactive ones, or to remove them together. So when an entity goes away, its slugs are left behind.

Today the service's SaveSlug keeps one active UrlRecord per entity and language, and it keeps earlier slugs as inactive rows. So one entity builds up several records over time. Callers that need to clean up after an entity have no way to reach all of these rows. I will add a query on the repository's Table filtered by EntityName and EntityId, with no filter on LanguageId or IsActive, so the caller gets the full history. I am not reusing the slug lookups, because those target a single active slug.

For deletion I will take an IList and pass it straight to the repository's bulk Delete rather than looping. A null list throws ArgumentNullException, which matches the guard style elsewhere in these services. An empty list is still worth checking against the repository's Delete. The interface needs both members, plus the System.Collections.Generic import. Tests should pin down that records of other entity names or ids are excluded, and that inactive and other-language rows are included.